Two helpers in the GALMEZA.Patterns utilities have misleading local names. The integer Round extension calls its int parameter "vector", and GetXML names its StringWriter "ostremm", which is unclear. Both should read plainly, with no change in behaviour, so maintainers can follow the code.

The int Round extension was likely copied from the Vector3 helpers around it, and it kept the name "vector" for what is a plain integer. Its comment already explains the behaviour. Integer division truncates toward zero, so 17 with accuracy 5 gives 15 and -17 gives -15, and an accuracy of 0 throws DivideByZeroException. The name "vector" fights with that comment. I'll rename the parameter to "value" and leave the division and multiplication exactly as they are. Because it is an extension method, callers pass the receiver, not the parameter name, so call sites probably don't care. A named-argument call would still need a look.

In GetXML, "ostremm" is an unclear name for a StringWriter. I'll call it "writer" and keep the using block, the Serialize call and the ToString return as they are. These are renames only, so any existing tests should pass unchanged. A test for Round on 17 and -17 with accuracy 5 would pin down the truncation.